The topology cleanup module for repairing lines and polygons still calls the progress-dialog helpers and the 100-feature gate by names that no longer match what the rest of the project uses. The COGO tools now open and close their step progressors through one pair of helpers and guard large feature classes with one shared KeyData check. The cleanup module should use those same names so that it builds against the current helper set. Both cleanup routines should keep the same progress dialog, the same 100-feature limit and the same cleanup in Finally.

Both cleanup routines have the same shape. Each counts features in ipolygonCount and runs a gate through KeyData. If the gate fails and the count is 100 or more, it shows the Chinese warning about too many entities. It then opens a two-step progressor with ArcObjectHelpers.ET_InitProgress, steps it once, and builds the topology graph with TopologyHelper.ET_GetTopoGraph. In Finally it calls ET_ClearProgress and releases pTopoGraph. The gate call today is KeyData.ET_IsEditing(KeyData.ET_GetApplication()).

The other CogoTools modules now go through ArcObjectHelpers.ET_InitProgDlg and ET_KillProgDlg for the step progressor. They guard feature-count limits with KeyData.CheckLicence(KeyData.GetLicenceLevel()). This module is the odd one out. I am probably bringing it in line with helpers that the others already depend on, rather than keeping a second set of names alive. I could add aliases in ArcObjectHelpers and KeyData under the old names, but that leaves two spellings for one operation. The other modules have just moved away from that kind of duplication, so I'll rename the calls here instead. The argument lists appear unchanged: the same five progress objects and messages, the step count of 2 and the initial step of 1. I still need to check that ET_InitProgDlg and ET_KillProgDlg take ByRef parameters in that order, as the old pair did.

The gate is the part to be careful with. The comments above both checks describe it as an edit-session test. The second function's comment also refers to a separate edit-state check further down that makes it return False when the editor is not editing. After this rename, the first `If Not` calls the shared KeyData check instead. I'm not changing the `>= 100` comparison, the message text or the edit-state check further down. The surrounding comments then no longer describe the call accurately. They need a look, and the comments and behaviour need to agree rather than be left to drift.

The Finally blocks run on every exit, including the early returns before the progressor is created. That is the count refusal; the return when pTopoGraph Is Nothing comes after the progressor is created. ET_KillProgDlg therefore has to tolerate objects that were never initialised, as ET_ClearProgress presumably did. ET_ReleaseObject likewise has to accept a Nothing graph. I should also search the project for any other callers of ET_InitProgress, ET_ClearProgress or ET_IsEditing before deciding whether those names can go.

A test should fix the boundary: 99 features proceeds and 100 features shows the warning when the gate is false. It should also confirm that the progress dialog is closed on each path: normal completion, the early graph-is-Nothing return, and an exception caught in the Catch block that shows Err.Description with iStep. It should also check that the polygon routine still returns False through its own edit-state check.